The balancing code is harder to read than it needs to be. The file has unused `using` directives, one of them for the namespace the file already declares. In the unprotected and protected proportional-distribution passes, the variable holding `PoolParts.Skip(position)` is named `skippedParts`, but it actually holds the parts that come after the current one, not the ones skipped. The ulong `Sum` extension calls its lambda parameter `predicate`, though it is a value selector. Please tidy this up so the names say what the values are. Balancing behaviour must not change.

In both proportional passes of the balancer, one for unprotected pooled files and one for protected, the code computes a move target for the current pool part `pp` and then spreads that amount across the rest of the list. Each pass stores `PoolParts.Skip(position)` in a local called `skippedParts`, sums a per-part quantity over it, and loops over it to apply the opposite delta. That quantity is `UnprotectedPooledFiles`, `ProtectedPooledFiles` or `FreeSpace`. `Skip` returns what is left after skipping, so the name points the wrong way. A reader would expect the parts before `position`. That is the set the comment "pulled from the later parts" is not about. The name also fights that comment, which already calls them later parts.

I'm renaming the local to `laterParts` in both passes, everywhere it appears: the declaration, the `Sum` calls in the positive and negative branches, and both `foreach` loops. I thought about writing out something like `partsAfterCurrent`. But "later parts" is already the phrase the existing comments use, so it stays short and matches them. I'm not folding the two near-identical passes into a shared helper. That would be a real restructuring of the delta arithmetic and carries risk, while this task is only about readable names. The enumerable stays lazy, just as it is now. It is enumerated once for the sum and once in the loop, and renaming does not change that.

At the top of the file, `System.Collections` looks unused, since everything goes through the generic interfaces and LINQ. I still need to confirm that no non-generic collection type is referenced elsewhere in the file before I drop it. `using DrivePool.Integration.Info.Balancing` is redundant because the file already sits in that namespace, so removing it cannot change name resolution. `DrivePool.Integration.Extensions` stays, because the ulong `Sum` overload lives there and these passes rely on it, given that LINQ has no ulong `Sum`.

In that extension, the `Func<T,ulong>` parameter is called `predicate`, which implies a boolean test. I'm renaming it to `selector`, matching how LINQ names the same role. The body keeps its `checked` addition, so an overflow still throws `OverflowException` instead of wrapping, and an empty sequence still gives 0. The one thing to check is whether any caller passes that argument by name as `predicate:`. A named argument would stop compiling, so I'll search the solution for that, and probably find none.

For edge cases, the `totalUnprotected != 0`, `totalProtected != 0` and `totalFree != 0` guards are unchanged, as are the clamps against the part's own pooled files and `moveLimit`. When `position` reaches the end of `PoolParts`, the later set is empty, the sum is 0, and the guard skips the distribution exactly as before.

The existing balancing tests are what matter here, since nothing observable should move. A useful test fixes a small pool of three or four parts with uneven usage. It asserts the exact `ProposedUnprotectedPooledFilesDelta` and `ProposedProtectedPooledFilesDelta` values per part, including a case where the last part has nothing after it. For the extension, I want a test that summing near `ulong.MaxValue` still throws, and that an empty sequence returns 0.